The Spammer enemy class has misleading names. The list that tracks registered clones is called "players", even though the real player is held in a separate field. The coroutine that restores collision between the Spammer and its own bullet has an unclear name that says nothing about its purpose. Rename both so they say what they do, and keep the behaviour exactly as it is now, so the targeting and firing code is easier to maintain.

Spammer keeps a single Player reference in `player` and a list of GameObjects in `players`. That list is filled only through RegisterClone and emptied only through UnregisterClone. The look-at logic reads it to pick a clone when the clone is nearer than the visible player, or the nearest clone when the player is invisible, using squared distances. Next to the `player` field, the plural `players` reads as "more players" when it really means "clones". That invites mistakes the next time someone touches the targeting code. After firing, the method also turns on Physics.IgnoreCollision between the bullet and the Spammer's collider, then starts HITME. HITME waits 0.5 seconds and calls IgnoreCollision again on the same pair, presumably to turn collision back on. The name HITME gives no hint of that.

I'm renaming the field to `clones` and the coroutine to ResetCollision. Both are private, so every use is inside this class: the declaration, the initialisation in Start, the Count check, the foreach, the Add and Remove calls, the StartCoroutine call and the method itself. RegisterClone and UnregisterClone keep their public names. Other scripts probably call them, so they can't change, and they already describe the behaviour well. A broader refactor such as splitting out the targeting logic isn't needed to fix the naming.

Since the coroutine is started by calling the method directly and not by a string, the rename is checked at compile time. No string-based StartCoroutine or StopCoroutine call could break silently. A test only needs to confirm that behaviour is unchanged: clones registered through the public methods are still chosen as look targets under the same distance rules, and each bullet still stops colliding with the Spammer only for the 0.5-second window.